The PELTARIA data log view no longer builds against the current shared LORRIRIA library. The units enumeration now uses new member names, the data-log packet types live in a different namespace, and the data-file API describes column roles differently. As a result, this file still refers to identifiers that no longer exist. It needs to compile again and behave as it did before: the same list view columns with the same units, and the same saved data file. The time stamp column should be marked as the independent axis, the way the KNSX data log now does it.

This file builds the log list view with `AddListViewColumn` and a `Units` value for each column. It also keeps a nested `Fields` class of `const` names and units, and creates a `MelveNixDataFile` whose first column is the time stamp. All of that is written against the old style of `Units` members: `Units.NONE`, `Units.DEG_FAHRENHEIT` and `Units.PERCENT`. The time stamp column is registered with `MelveNixDataFile.DataValueType.Value`. The file also imports `LORRIRIA.MelveNix.PELTARIA.Packets.ReadDataLog` and `LORRIRIA.Windows.Forms`.

The cause is a library-wide rename rather than a logic bug. The sibling PELTARIA files move from `Units.WaterTemp`, `Units.DegFahrenheit` and `Units.DegPercent` to `Units.DegreesFahrenheit` and `Units.Percent`, so the enumeration now uses PascalCase names. The same pattern implies `Units.None` replaces `NONE`. The KNSX data log now registers its time stamp with `MelveNixDataFile.DataValueType.Independent`, where it used to use a separate variable-type enum. That suggests `Independent` is the role meant for the axis that other columns are plotted against. `Value` is probably meant for dependent data, so leaving the time stamp as `Value` would compile but most likely mislabel it. I'll switch it to `Independent` so both data logs describe their files the same way.

For the imports, the packet types this form uses probably now sit directly under `LORRIRIA.MelveNix.PELTARIA.Packets`, so I'll import that namespace instead of the `ReadDataLog` sub-namespace. `LORRIRIA.Windows.Forms` looks unneeded once everything else resolves; `LORRIRIA.Controls` stays. I should still check that no type in this file came only from that namespace. I could alias the old names or keep obsolete members in `Units` for compatibility. I'd rather not: the other forms are already moving to the new names, and shims would leave two spellings of the same unit around.

One subtlety concerns the `Fields` class. Its members are `const Units`, so each initializer must be a compile-time enum constant. A straight rename to the new members satisfies that. The column header strings and the order of the `AddListViewColumn` calls stay exactly as they are. So does the `AutoResize` to `HeaderSize` loop, so the visible layout should not change. The remaining `m_file.Columns.Add` calls use the overload without a value type. They only need their `Fields.*Units` constants, which pick up the rename automatically.

Beyond this file, I need to search the rest of the project for any leftover `NONE`, `DEG_FAHRENHEIT`, `PERCENT`, `DegFahrenheit` or `DegPercent` references. I also need to check for old `MelveNixDataFile` helpers such as `InitializeDialog`, `SaveAs` or `MelveNixDataFileWriter`, since KNSX had to move to `FileDialog.Initialize`, `Save` and `DataWriter`. If the save and export paths in this form use any of those, they need the same treatment. Designer code that sets `BackGradientType` probably needs the new `GradientType` member names too.

For tests, a successful build is the first gate. Beyond that, I'd check that the ten list view columns appear with the same header text as before. I'd check that the created data file reports `None` for the text columns and `DegreesFahrenheit` for the four temperature columns. It should also report `Percent` for modulation and flag the time stamp column as `Independent`. A save-and-reload round trip, or a CSV export, should confirm that the time stamp still comes out as the leading column and that unit metadata survives.